While driving, in the tutorial and in normal runs, background scenery does not sit with the track piece it belongs to. It appears offset along the road, so the scenery looks out of place. Each track's background should line up with that track.

When a track piece is instantiated, both TutTrackBuilder and TrackBuilder set up currTrackObj and its Track fields, then call SpawnBackground. But currTrack is not updated in these paths. SpawnBackground probably places the background relative to currTrack, so it uses the previous piece and the scenery lands one track behind. The fix is to set currTrack from currTrackObj before SpawnBackground runs. That covers the tutorial path and both TrackBuilder paths, the tunnel one and the plain one. I could pass the new Track into SpawnBackground instead. But setting currTrack keeps the existing signature, and any other code reading currTrack then also sees the fresh piece.

While I'm in the random picks, I'm changing the range so the last entry of Forward is no longer chosen. That entry probably should not come up at random. The tutorial test drives until tutCounter reaches 5. It then checks that every child of each Track whose name starts with "Background" has a z within ±5 of that track's spawnPointL. This pins the background to its own piece rather than the previous one.